The ranking entry points in HTMLRanking each build a GameObject to hold a mediator and store it in a local called `obj`. The same generic name is used for the opener object in the reward entry points, which also build a separate mediator object. When reading these methods, it is hard to tell which object a line refers to. Each local should have a name that says what the object holds. Behaviour must stay exactly the same, and the object names that the close logic looks up must not change.

Every public entry point in HTMLRanking follows one pattern. It creates an HTMLOpener on a new GameObject and passes a callback to setCallback. Inside that callback it creates a GameObject named "__HTMLRankingMediatorObject__", adds the matching HTMLRankingMediator_* component, and calls register and setDebug on it. The two friend test helpers, callTestFriendProfile and callTestFriendMap, skip the opener and create the mediator object directly. In all of these, the GameObject sits in a local called `obj`. That says nothing about its role. In HTMLReward the name is worse, because there `obj` holds the opener while a second local, `mediatorObj`, holds the mediator.

The fix is a rename only. In HTMLRanking I call the local `mediatorObject`, since in every one of these methods it is the mediator's host. In HTMLReward I call the opener's local `openerObject` and leave `mediatorObj` alone. Across both files the two roles then read differently at a glance. I am not touching the string passed to the GameObject constructor. The comments next to several entry points say close() finds the mediator by that exact name, so changing it would leave mediators behind. The method calls and their arguments stay exactly as they are. That includes the fixed Region.Prefecture, Order.Top and Span.noSpan in the debug and gigantic raid boss entry points, and the empty battlefield id in the first strategy entry point.

The code itself suggests a bigger move. A generic method already exists that does `AddComponent<T>()` and then `register(region, order, span, callback)`, and most of the concrete methods could be collapsed into it. I am not doing that here. Several mediators take other register signatures: `register(callback)`, `register(siege, callback)`, `register(battlefieldid, team, order, span, callback)`, and the strategy form with battlefield, category and team. Folding those in would change the structure and call paths. That needs its own review, and this change should be trivially checkable as behaviour-neutral.

There are a few scoping details to check. Most renames happen inside a lambda, and C# does not let a lambda local reuse a name already declared in the enclosing method. So `mediatorObject` must not clash with `opener` or with any parameter. None of the parameters I can see (`callback`, `bDebug`, `region`, `order`, `span`, `siege`, `battlefield`, `category`, `team`) share the name. Each method still needs a look for other locals. The generic method has the same lambda scoping, and its comment about Awake and Start stays as it is. The test helpers declare the local at method level, and the rename there is just as simple. I am keeping existing whitespace quirks, such as the double space in `new  GameObject`, so the change stays minimal.

Besides HTMLReward, which changes alongside this for consistency, nothing outside these methods should need editing. The locals are private to their bodies, and nothing references them by name. A search for any remaining `obj` declarations in the two classes should confirm I have caught every entry point, including ones below the part I am editing, such as the further strategy reward methods in HTMLReward.

Since nothing observable should change, a test should pin the existing contract rather than the rename. For each ranking entry point, once the opener fires its callback, exactly one GameObject named "__HTMLRankingMediatorObject__" should exist, carrying the expected mediator component with the expected registration and debug flag. Calling the close path afterwards should remove it. The same checks apply to "__HTMLRewardMediatorObject__" on the reward side. Mostly, though, this relies on compilation and review.